In the download routine, the local variable that holds the result of Path.GetFileName on the local file is called folderPath, even though it holds a bare file name. The misleading name makes the download code harder to read. It should be renamed to match what it holds, with no change in behaviour.

The download method gets a local path from getLocalFileName(sha1). It then calls Path.GetFileName on that path and stores the result in folderPath. That value is the last path segment, so it is the file name and not a folder. The variable is used twice more: it becomes the "filename" entry in the extraData collection, and it is passed to the dlTask constructor together with url and the WebClient. The "filename" key already shows that the value is meant to be a file name. Only the variable's name is wrong.

I'll rename it to fileName and update both uses. I'm not changing the call to Path.GetFileName, because callbacks and dlTask probably expect just the name. Switching to Path.GetDirectoryName, which the old name seems to hint at, would change what listeners get. The rename is local to the method, so nothing outside it needs to change. A test could check that the "filename" value is the same before and after the rename.